The accounting state helper can only give the company's latest financial year. Documents dated in an earlier or other year therefore get the wrong year. Callers need to set a working date and get the financial year it falls in, with a clear error when no year covers it.

Today the helper exposes GetLastFinancialYear, which reads the company's years through FinancialYear.GetFinancialYears(GetFinanceSetup().CompanyOid). Nothing in it ties a year to a date. A state working on a posting dated last year would silently use the newest year. Picking the last year as a fallback is exactly the wrong behaviour, so I'll look the year up by date instead. The asset-side helper takes the same approach: a working date that defaults to today.

I'll store the date as a fresh copy (new VDate(date)) so a caller disposing its own VDate doesn't affect the helper. The lookup compares mDate.GetDate() against FromDate and ToDate, inclusive at both ends. If no year matches, I throw VAccountingStateHelperException naming the date rather than returning null, which matches how the helper already reports missing state. If years overlap, the first match in list order wins.

Callers that know a transaction date still need a look so they set it before asking for the year. Tests should pin down dates on the first and last day of a year, a date in a gap or before all years raising the exception, and the default of today.